Refusals in the transaction layer are modelled several times over. Each screen keeps its own small exception for "stop, roll back and return this status", some private and some internal. The remat rejection code, and the remat verify code, borrow the demat verify/unverify/reject class's nested one just to get a type they can throw and catch. This couples remat to a demat class for no reason, and the copies can drift apart. I want one refusal type that any InTransaction work can throw. Remat rejection should use it directly and keep returning exactly the same status codes and messages as today.

Today the remat rejection save runs inside a transaction and does several checks, each refused by throwing `dalDematVerifyUnverifyReject.Refused`:
- the RRF row is missing (status "02");
- it is not verified or is already rejected (status "03");
- the rejected quantity is zero or less, or greater than `NTOTALQUANTITY` (status "04");
- on delete, the row has no rejection to undo (status "05").

The outer `catch` for that same nested type returns the message as the answer. A clean run returns the "99" summary. Nothing about remat needs the demat class. It is borrowed only because that class happened to expose an `internal` nested `Refused`. Other classes keep their own private or internal copies for the same purpose.

The real need is that a refusal is part of the `InTransaction` contract: the work throws, the transaction rolls back, and the status text is the answer. So the type belongs beside `InTransaction` in the base data-access class, with a summary saying exactly that. Making `dalDematVerifyUnverifyReject.Refused` public, or copying yet another private class into remat, would keep the coupling or the duplication. Moving the type onto the shared base lets every derived class name it plainly as `Refused`.

With one shared type, this file simply throws and catches `Refused` unqualified. That relies on the remat rejection class deriving from the base that now holds it. It probably does, since it already calls `GetDataTable`, `ExecuteNonQuery` and `InTransaction` without qualification, but I should confirm the unqualified name binds to the shared type. Several other places have to change with it:
- the remat verify code that wrote `Demat.dalDematVerifyUnverifyReject.Refused` switches to plain `Refused`;
- the demat rejection code follows the same pattern;
- the private nested copies in the classes under `DataAccessLayer.Transactions` are removed, including the one used by `Refusable` and the one next to `Mode`;
- the demat verify class drops its own `internal Refused`.

After those removals every unqualified `Refused` resolves to the shared type. No catch can then silently miss a throw of a same-named but different class.

The behaviour must not move. The message strings, the leading two-character status codes and the rollback on refusal stay as they are. The exception still escapes `InTransaction`, which rolls the work back, and is then caught outside and turned into the returned status.

A test should check each of these outcomes:
- an unknown RRF returns the "02" message and leaves nothing changed;
- an unverified or already-rejected request returns "03";
- a rejected quantity of zero, or one above the total, returns "04";
- a delete on a row without a rejection returns "05";
- a valid batch returns the "99" count with "saved" or "deleted";
- a refusal on a later row in a batch rolls back the updates already made to earlier rows.